Score checks throw a null reference when they have no name label assigned: on success or failure they read CheckName.NowName unconditionally. Unnamed checks should still finish and report their score, with an empty name, instead of crashing the scoring flow.

In SecretDoorCheck, each of the three ReceiveScore calls dereferences CheckName.NowName. These are the full-order success, the overshoot past RightSecretObjs.Length, and the wrong-object branch. When no CheckName is wired up, the call throws before ReceiveScore runs. On success that probably also means the obstacle colliders are never disabled. On failure it means Clear is never reached. The same pattern sits in TouchScoreCheck, NetScoreCheck, TransferGateCheck, GemstoneCheck and CollectionGroundCheck, which reads check.CheckName. So every site needs the same guard.

I could pull this into a shared helper on ScoreCheck. But a conditional expression at each call site that falls back to string.Empty keeps each check self-contained and leaves the ReceiveScore signature alone. I'm not using the ?. operator. Unity components override == for destroyed objects, so an explicit != null comparison respects that. A test should null out CheckName on several chained checks, pass them, and assert the scores arrive and the checks finish.